On the lecturer payroll form, the department picker is named comboBoxEdit_PhongBan even though it is a DevExpress GridLookUpEdit bound to the PhongBan table. The name is wrong. Anyone reading the month-button handlers or the enable/disable logic is told they are dealing with a plain combo box, when EditValue actually carries the MAPHONGBAN key and not the displayed text. I want the control's name, its event handler, the designer code, the comments and the UI tests to all name the control as the grid lookup it is. The form's behaviour must stay the same.

The form has a department selector declared in the designer as a GridLookUpEdit. Its DataSource is phongBanBindingSource, its DisplayMember is TENPHONGBAN, its ValueMember is MAPHONGBAN, and its NullText is empty. The field is still called comboBoxEdit_PhongBan, though, and everything in the code-behind uses that name. The constructor comment explains why the twelve month buttons start disabled and refers to comboBoxEdit_PhongBan.EditValue. The EditValueChanged handler is named comboBoxEdit_PhongBan_EditValueChanged and enables the buttons when the control's Text is not empty. Each simpleButton_ThangN_Click calls TinhLuongGV with the month number, int.Parse(textEdit_Nam.Text), and comboBoxEdit_PhongBan.EditValue.ToString().

The problem is only the naming. The code works, but the name says "combo box". That hides the thing a reader most needs to know: EditValue holds the MAPHONGBAN key, not the visible department name. There is already a comment in the first month handler reminding the reader of this, which suggests the name has confused people before.

I will rename the field and everything tied to it to gridLookUpEdit_PhongBan. The name matches the control's actual type, and it follows the field naming already used on this form, such as textEdit_Nam and simpleButton_Thang1. I considered leaving the name and adding more comments, or switching the control back to a real ComboBoxEdit so the name would be accurate. Swapping the control would lose the ValueMember/DisplayMember split that TinhLuongGV depends on, because it needs the key. More comments would leave the misleading identifier where it is. A plain rename fixes the real problem and changes no behaviour.

The designer file has to change consistently with the code-behind. That covers the field declaration, the new GridLookUpEdit() construction, the ISupportInitialize BeginInit/EndInit calls on Properties, the panelControl1.Controls.Add call, the property block with Location, Buttons, DataSource, DisplayMember, NullText, PopupSizeable, TextEditStyle and ValueMember, the Name string, and the EditValueChanged subscription. The Name property is a string, so the compiler will not catch it; it needs to become "gridLookUpEdit_PhongBan" by hand. The handler method name must match the subscription in the designer, or the build breaks. Further down the designer there is probably also a field declaration and an EndInit for Properties that need the same edit, so I will check the whole file. I also need to look for any .resx entries or other code that refers to the old name.

The tests reach the control by reflection. The PhongBan() helper calls Field<GridLookUpEdit>(form, "comboBoxEdit_PhongBan"), and a string lookup like that would fail at runtime, not at compile time. It has to become "gridLookUpEdit_PhongBan". The comments also need updating: the constructor comment should refer to gridLookUpEdit_PhongBan.EditValue, and the comments about NullText being empty and about EditValue holding MAPHONGBAN stay accurate as written.

For tests, the existing UI tests should keep passing with only the field-name string changed. That shows the behaviour has not moved. The buttons start disabled. Picking a department enables them. Clicking a month passes the MAPHONGBAN value, not TENPHONGBAN, to TinhLuongGV. It would also help to assert that the control's Name property equals the field name, so a half-finished rename in the designer gets caught.